The history viewer's print-job plug-in and the reprint console's plug-in duplicate the same job-list plumbing: controls, views, filter type, populate and pane renaming. The shared job list tells them apart by type checks and casts to pick a registry path and filter. A third print-jobs plug-in would mean editing all of that again. The shared parts should live in one place, and the job list should work with any print-jobs plug-in.

Today Main takes an IViewerPlugin and branches on its concrete type. RegistryPath tests "_plugin is ViewerPlugin" to choose between ViewerPlugin.RegistryPath and ReprintPlugin.RegistryPath. FilterType tries an "as ViewerPlugin" cast and otherwise casts to ReprintPlugin to read CurrentFilterType. Both plug-ins also hold identical copies of m_main, m_preview and m_panes, of MainControl, DetailsControl, MyPluginControl, ViewNames, CurrentView, Populate and UpdatePanelNames. Any other IViewerPlugin passed in would end up in the ReprintPlugin cast and fail.

I'm pulling the shared state into an abstract base that implements IViewerPlugin. It takes the registry path in its constructor, and Name, RefreshGrid and SaveState stay abstract for each plug-in to fill in. Main's constructor then takes that base type, and both properties read PluginRegistryPath and CurrentFilterType from it with no branching. I could put the path and filter on IViewerPlugin instead, but that interface probably has other implementers that have no print-job filter. The fields become internal so the subclass constructors can still assign them. Each plug-in passes its own static RegistryPath to the base, so the keys stay the same, and a test should check that each plug-in still saves state under its old registry key and that the view index still maps to the right filter.